The rig lookup for a bike finds its visual model by searching the bike's children for a name built from the vehicle code plus a suffix. That breaks or picks the wrong object when a model is named differently. The rig should use the model the bike itself refers to. The test game harness should also be trimmed of redundant members.

Right now the rig setup locates the model by calling Find on the bike's transform, trying vehicleCode plus "_CustomMotorcycleModel" and then vehicleCode plus "_Model". Steering, RearWheel and RiderSeat are all looked up under whatever that returns. This depends on a naming convention the bike does not guarantee. The bike already has a vehicleModel reference, so I'll use its transform when it is non-null and null otherwise. The existing null checks on model then still guard the child lookups. If vehicleModel is unset we get no steering, rear wheel or seat, where before the name search might have found something. A test should confirm that the rig still resolves Steering, RearWheel and RiderSeat on a stock bike.

While I'm here, the "fuel" command calls FuelSystem(bike) twice. I'll call it once into a local and reflect on that, which is clearer and avoids a second lookup. On the harness side, Game keeps a SavePath field and a Session property that mostly just wrap shared. I'll drop both and use the save argument and shared directly. Callers of Game.SavePath or Game.Session will need checking.